The food config class in the Configs namespace only allows its properties to be set during serialization. Tools and other code, such as an editor or a test that builds configs in memory, cannot fill in OrderTextureId, OrderTextureRect, Feature, Price and similar fields. These properties should be writable from outside the class.

Right now each of these auto-properties in the config class has a public getter and a private setter, each marked "Serialization only". The values can only come from the serializer, so any code that wants to build or edit a config in memory has nowhere to assign them. Making the setters public solves that directly. A constructor or builder would keep the class immutable, but the serializer probably relies on the parameterless path plus setters. It is simpler to open the setters than to add a parallel construction route. The "Serialization only" comments will be stale once the setters are public, and I still need to decide whether to drop or reword them.

Only this file is changing. Other files probably include the callers that will assign these properties, and I should check those callers. I should also check that serialization still round-trips. A serializer that behaved differently for public versus private setters would change which members get written. A test should construct a config by setting OrderTextureId, OrderTextureRect, Feature and Price. It should then serialize it and deserialize it again, and assert that the values survive unchanged.